When I type an account code that only partly matches, such as "13", into the account lookup box of the purchase summary viewer and leave the box, it should open the chart of accounts. The list should be positioned on the first matching account so I can pick it with Enter. Today this partial-match path fails, so the picker is unusable for codes the box does not know exactly.

When the typed text is not found (pos < 0), the code builds a DataView over the first table of the source DataSet. Its row filter is FirstFilter, if there is one, joined with AND to a clause of the form field, cLikeOrder, then N'text followed by the wildcard inside the closing quote. The N prefix is SQL Server syntax for Unicode literals. The DataView expression parser does not understand it and probably rejects the whole filter. So building the view fails, and the lookup never reaches the chart of accounts.

The fix is to drop the N and use a plain quoted literal. DataView compares .NET strings, so Vietnamese text still matches without the prefix. I keep the rest as it is: the swap from cSQLWildCharValue to cWildCharValue and the trailing wildcard. I also update the comment that describes the filter shape. A test should type "13" into the DM_TK box and check that FormDmTkLister opens in lookup mode positioned on "131". After Enter, the box should read "131|Phải thu của khách hàng". Typing "112" should still show its name directly.